The main window's channel lists have no tests. Nothing checks how `CMainForm` fills the selected and offset-correctable channel lists from a configuration. That covers the columns, status icons and trigger controls. It also covers what the move, remove and sort actions do to both the lists and the configuration behind them. Regressions here would silently corrupt what gets logged. I want tests that pin down each of these, including that loading a configuration into the form does not mark it as modified and that sorting reorders the configuration itself, not just the display.

The test class currently exercises `CConfigurationFile` directly: loading, channel updates, and for example that `LoadConfigurationFile` throws `FileNotFoundException` for a missing path. The form layer is untested. `CMainForm` takes the configuration through `m_configfile` and fills its controls in `LoadConfigChannels`. It reacts to button clicks and column clicks through handlers such as `ClickedBtnSelectOffsetCorrectable`, `ClickedBtnRemoveChannel` and `OnClickColumnLstSelectedChannels`. All of these are private. Driving them needs the reflection-based `FormAccess` helper, so I still need to confirm it offers `Get`, `Set` and `Call` with the signatures I plan to use.

I am not trying to simulate real mouse input. Calling the handlers directly after setting `Selected` on list items is deterministic and needs no message loop. Creating the form inside a `using` block still disposes its controls. I add a few small private helpers to keep the assertions short: fetching a list view by field name, selecting rows, and reading the name column.

The first test covers display. I start from the shared `Sample()` configuration. I mark one channel offset-correctable, switch to channel trigger mode and set a trigger channel with an address. I zero another channel's address and set a low threshold. Then I call `SetAsUnmodified` before loading. I want the exact subitem texts of a row in each list, including the rate formatting and the description column. I also want the image indices that distinguish a channel the ECU doesn't have, one whose address is not known yet, and the trigger channel. The trigger combo's mode index, item count, selection and enabled state matter, as do the unit label and the threshold text. I build the expected threshold string with `string.Format` so it respects the current culture. The important edge case is that filling controls fires change events. Those must not write back, so the test asserts `IsModified()` is false and `m_bUpdatingConfigFile` is reset afterwards.

The second test covers the buttons. It moves two non-adjacent rows to the offset list and one back, then removes from both lists. I assert list order after each move and after both removals. Moved-back channels should land at the end of the selected list. At the end I check the configuration's counts from `GetNrOfSelectedChannels` and `GetNrOfOffsetCorrChannels`, and that the total-count label starts with the new number. Multi-row removal with gaps is where index shifting bugs would show.

The third test covers sorting. I give one channel a slow rate so the speeds include a fractional value. Sorting on the rate column must then compare numerically, not as text. I also check that `GetSelectedChannel(i)` returns channels in the new order, because sorting has to reorder the configuration as well as the view. Clicking the name column twice must give descending order. That pins the toggle behaviour and the interaction with the earlier sort column.

No production code changes with this. The one structural point is closing the class after the new methods. The expected values depend on `Sample()`'s channel names, addresses and rates, so the tests are coupled to that fixture. Anyone editing it later will have to adjust these expectations.